Two parsing bugs need fixing. A line ending in a comma, optionally followed by whitespace, loses its empty last field, so fields go missing or shift. Rows whose identity value was found are also missed unless they come in exactly the found-list order.

In the line splitter, after a field the code skips a following comma and then skips whitespace. If the comma is the last meaningful character, the loop just ends, and the empty value after it never reaches split. I want to look past the comma and any whitespace up to the end of the line. If nothing else is there, I add string.Empty. Whitespace counts as anything at or below ' ', the same test the loop already uses. A test should check that "a," and "a,  " both give two fields, the second one empty.

In the row loop, the match only compares row[identityColumnNumber] with lstFoundFields[counter]. One row out of order stops all later matches. I'll do a membership lookup with BinarySearch. It avoids a linear scan for each row, but it is only right if lstFoundFields is sorted with the default string comparer. I still need to check where that list is built, and sort it there if it isn't already sorted.